In GameManager1, the single AudioSource is called music_source, but it plays both the background music and the one-shot sound effects such as the air-strike request and mission-accomplished clips. The name misleads readers. It should describe the component's shared use, with behaviour unchanged.

Awake fetches the object's AudioSource into music_source. Update uses that field to stop or restart the looping music whenever isPlaying equals isMusicMute. The play helper also sends clips through it with PlayOneShot, but only when isSoundMute is false. So one component carries both the music and the effects, and the name tells only half of that story. Someone reading play could think effects go through a music-only channel. I rename the field to audio_source. I am not splitting it into two AudioSource components, which the separate mute flags might suggest, because that would change behaviour and the object's setup.

The field is private, so every use sits inside this class: Awake, Update and play. Nothing outside has to change. One possible question is whether a Stop call also cuts off one-shots that are still playing. That behaviour stays exactly as it is, since only the name changes. No new test is needed beyond checking that music muting and effect playback behave as before.